The animation player and animation action libraries now live under the BRITEVEX namespace, not the old SM one. ReelEngineBridgeComponent and the other slot game code still point at SM.AnimationPlayer and SM.AnimationActions, so they will not build against the moved libraries. Point them at the new location.

ReelEngineBridgeComponent holds its animation player in a field typed with the fully qualified name SM.AnimationPlayer.Contracts.IChannelControllable. The value comes from AnimationPlayerComponent, whose AnimationPlayer property returns IChannelControllable. That component is being moved to BRITEVEX.AnimationPlayer, both in its using directive and in the global::-qualified constructor call. If the bridge keeps the old SM name, it either fails to resolve or no longer matches the type the property returns. I keep the full qualification and only change the root to BRITEVEX. A using directive could cause an ambiguity, since this file sits in BRITEVEX.Machines.Slots.Components and there is also a Games.Common.AnimationPlayer namespace.

This is only a rename, so behaviour should stay the same. The real check is that the whole solution compiles. I still need to search for any remaining SM.AnimationPlayer or SM.AnimationActions references, including .StateMachine and .Types, in files I haven't touched yet. Other SM.* namespaces such as TextValueFormatter and ContributiveBonus are not part of this move and stay as they are.